The CalviNix bar code still carries an internal `OwnerChangedEventArgs` class holding old and new `IBarInternal` owners. Nothing appears to need it any more, and it adds noise beside the public event-args types. Remove the dead type without changing any public API or behaviour.

Right now the event-args file declares an internal `OwnerChangedEventArgs : EventArgs` with two internal fields, `OldBar` and `NewBar`, both `IBarInternal`, set through an internal constructor. Its doc comment even says it "is not intended to be used directly from your code." It sits between `BeforeSelectWindowEventArgs` and `CustomizeToolBarEventArgs`, which are real public types. The same cleanup also renames members of the internal `BarDesignHelper` interface, for example `BarAddInInsert` to `CreateCommandLink` and `GetBarDesigner` to `GetBarDesignerInterface`. Dropping this orphaned type fits that effort.

Because the class is internal, no outside caller can depend on it. I still need to search the project for any event, delegate or handler that constructs it or reads `OldBar` or `NewBar`, and remove or rework those first. A clean build is the main check. The public event-args classes around it must stay exactly as they are.